The local variable that holds the service root element, where the default config is built, is named `svceParentE`. That name is unclear and does not say what the element is. I want it named after the ServiceRoot element so the config-building code is easier to read, with no change in behaviour.

While the default config is built, the code creates a "ServiceRoot" node with `cfgxml.CreateElement` and appends it under the services node. It then casts that node to `XmlElement` into a local named `svceParentE`, so it can set the "key" attribute to "RUN". The nearby comment says GetNodeVal and SetNodeVal match on that key. The name `svceParentE` does not say the element is the service root. It reads as if it were the parent of some service element, which is misleading next to `svcrootxml`.

I rename it to `svcrootElm` so it pairs with `svcrootxml`. I considered dropping the cast and calling SetAttribute on a node typed as XmlElement from the start. I keep the rename only, to stay minimal. The variable is local and used only in these lines, so nothing else needs to change. The output is the same, and a test could check that the generated ServiceRoot element still carries key="RUN" with empty text.